Every device-query form in MiraTro (time, signal strength, battery, records, password and others) repeats the same block around each command. It shows a "reading" or "setting" status, shows a wait cursor and the progress bar, checks the login, and then writes a success or failure status and resets the UI. Each form also builds its own resource lookup just to fetch those status strings. The copies are tedious to keep in step and easy to get subtly wrong. The wanted outcome is one shared place for this start/finish behaviour, with each form doing only its device call and its own field updates.

In the time form, btnRead_Click and btnSet_Click each open the same way. They call MFrm.setlblCmdStatus(1, …) with a string from this.rm, pump Application.DoEvents, set this.Cursor to WaitCursor, zero the main progress bar and make it visible, and then bail out if MFrm.checkLogin(this) fails. After the CLSGetting or CLSSetting call, an if/else picks setlblCmdStatus(1, success) or setlblCmdStatus(0, failure). The handler then sets the progress to 100, hides it and restores the default cursor. The only reason the form has a ResourceManager field and a frmTime_Load handler is to resolve those status keys. The CSQ, battery, records and password forms carry near-identical copies.

The duplication is the problem. The flow is the same everywhere, and only the resource keys and the device call differ. I want frmMain to own both halves. startCommand(form, startKey) does the status, DoEvents, cursor and progress setup and the login check, and returns false when the caller should stop. endCommand(form, result, successKey, failKey) picks the status level and message from the boolean and tears down the progress bar and cursor. Passing resource keys rather than resolved strings lets frmMain do the lookup, probably with its own ResourceManager. Then each form can drop rm, the Load handler, its wiring in InitializeComponent, and the System.Resources using.

I could have made a shared base form class for these dialogs. But the forms already hold an frmMain reference, and the progress bar and status label already live there, so adding two methods on frmMain is the smaller move. Each handler becomes: call startCommand, return if it says no, make the device call into a local bResult, update the labels, then call endCommand. In frmTime, lblYMDVal and lblHMSVal still get filled whatever the result, exactly as now, and the final status call just moves after them. In frmRecords the existing bAllSuccess goes straight into endCommand.

One edge case needs care. Today, when checkLogin fails, the handler returns with the wait cursor still set and the progress bar still visible, unless checkLogin itself resets them, which I still need to check. startCommand should keep whatever checkLogin does on that path, so the login-failure path does not change behind the forms' backs. The form is passed in because the cursor lives on the calling form, not on frmMain. The password form validates its input before calling startCommand, so an empty or mismatched entry still never starts a command.

Beyond frmMain, I need to convert every form that follows this pattern and remove each one's Load handler registration, or the build breaks on the missing method. I also need to confirm that no resource key changes: strReading, strSetting and the per-command success and fail keys must stay as they are in the resources.

A test should pin down several things for at least one read form and one set form. The status label shows the start message, then the success message with level 1 or the failure message with level 0, depending on the device call's result. The progress bar ends hidden and the cursor ends at Default after a command completes. When the login check fails, the device call is not made and the fields are left untouched.